When the EA shader bundle is present and the avatar's skin is switched to the EA skin shader, the skin tone chosen for the avatar is lost. The tone from the wardrobe skin list is a gain over the package's skin colour, but on the EA skin shader the skin shows the plain package colour, so every tone looks the same. The skin on the EA shader should carry the same tone gain in its base colour as on the regular shader, so that choosing a tone still changes the avatar's skin whichever shader is in use.

Today the EA shader test only dresses a plain copy of the T-shirt material with `ShaderEA.Vestir(..., Tipo.Pele, null)` and checks that the shader name becomes "PeleEA". That never goes through the path that builds the avatar's real skin material, so nothing checks the colour. My guess is that the tone gain is applied somewhere the EA skin shader does not read, or gets dropped when the shader is swapped. The result is that the EA skin comes out at the package's base colour. I still need to look at how the tone is read from `wardrobe/skin/skin.txt` and where it is multiplied in, to find where the EA branch leaves it out.

The fix belongs in the skin-material construction in `Tronco`. After the EA skin shader is applied, the tone gain has to be folded into `_BaseColor`, and it has to be done in linear space. That way the stored colour is the gamma-converted result of multiplying in linear, which matches how the gain works on the regular shader. I would rather do this where the skin material is built, from the package, the avatar and the log builder, than inside `ShaderEA.Vestir`. Vestir is generic across types and has no idea what tone the avatar has. If it was passed a colour, every caller would have to thread the tone through. A gain of 1, or a missing skin list, should leave the colour as it is. The later shift+F7 toggles should still keep the material on "PeleEA".

In the test I write a skin list whose third line, tone 2, is "0.8 0.4 0.28". That is twice a default package's skin colour. I build the skin through the real material function with a fresh `Pacote` and the avatar's transform. Then I assert that the red channel of `_BaseColor` equals `Mathf.LinearToGammaSpace(2)` to three decimals, which pins down both the gain and the linear handling. The skin file has to be deleted in the `finally` block along with the bundle, so that other tests do not pick up the tone.